Deleting a project after confirming "Yes" removes the project, its plans and its status records, but leaves its working time records and revenue/expense entries behind in the data files. These orphans keep pointing at a ProjectID that no longer exists. Deleting a project should remove everything recorded against it.

Today ProjectManager.Delete removes the project record first. It then loops over GetAllProjectPlans and GetAllProjectStatusRecords for that ProjectID and deletes each record. Its doc comment says outright that revenue and expense entries are not touched. Working time records are not handled either, so both kinds outlive the project. The fix follows the same cascade pattern already in Delete. I build a ProjectWorkingTimeManager and a ProjectRevenueExpenseManager on the same dataEngine, fetch every record for oneProjectID, and delete each by its own ID. This keeps all cascading in one place rather than relying on the form to clean up. I update both doc comments on the class and on Delete to say working times and revenue/expense entries are now removed too. A project with no such records simply loops zero times.

For the test, DeleteRemovesTheProjectAfterYes should seed a working time record and a revenue/expense entry against the doomed project before starting the app. The values don't matter. After confirming deletion, it asserts that GetAllProjectWorkingTimes(0) and GetAllProjectRevenueExpenses(0) come back empty, alongside the existing plan and status checks.